The partial Module1 class that fills the logging-save structure sits in the old HSDLBinOut namespace, apart from the other Module1 parts under StructureDefine. It also tests the save-file-name type against `Item1`, while other code uses `Simple`/`Detail`. It should match, so the class merges and builds.

Right now this Module1 part is declared in GalleRex.QD81DL96.HSDLBinOut. The other Module1 parts now sit in GalleRex.QD81DL96.HSDLUtil.StructureDefine. One of them gets wrapped in that namespace, and new files are being added there too. Because C# partial classes only merge when the namespace matches, this file makes a separate Module1. Its helpers, such as setLoggingSaveFile and setFileNameFormat, can't be seen from the rest of the class. The fix is to move the file into StructureDefine to match the other files.

The second issue is in setLoggingSaveFile. It checks SaveFileNameType.Item1, which is not one of the values used elsewhere. The CSV loader now uses Simple and Detail, and MarshalCopySaveFileNameDataToTag treats Simple as the plain name case. Item1 probably lines up with the simple, string-style case, given the 文字列 comment, so I use Simple. A test should check that a Simple value goes down the string branch and a Detail value does not.